The application is being rebranded from Obsalin to Versatil, and the code has to match. Today the forms still live in the Obsalin namespace and load their images through Obsalin's generated resource class. That includes frmEditarArticulosPrecio, frmEditarCompraPre, frmEditarComentarios and frmArticulosVerificadorKiosco, and probably others. Once the project's root namespace becomes Versatil, those references no longer resolve and the forms fail to build. Every form should belong to the Versatil namespace and load its icons through the Versatil resources. Each form should show the same images and behave exactly as it does now.

Right now frmEditarArticulosPrecio is a partial class declared in namespace Obsalin. Its designer code assigns images through fully qualified paths. pbVenderEnM2 and pbMismoPrecio use global::Obsalin.Properties.Resources.checkvacio32 as BackgroundImage. The currency picture boxes use flagmexico32: pbCompra, pbCompraM1, pbPrecio, pbPrecioM1, pbPrecioFuturo and pbPrecioFuturoM1. The toolbar boxes use guardar32 for pictureBox6 and salir32 for pictureBox8. Every one of these points at a resource class that is generated under whatever root namespace the project uses.

The need comes from the rename. Once the project's resources are generated under Versatil, global::Obsalin.Properties.Resources no longer exists and these lines will not compile. The namespace declaration has to move too. The other half of the partial class, the form's code file, has to declare the same namespace or the two halves split into separate types. I need to check that companion file and make sure it moves to Versatil as well.

I could add a using alias, or leave Obsalin and reference Versatil resources from it. Either way the codebase would be left half-renamed, and the designer would probably regenerate the global:: paths anyway. The designer emits fully qualified global::<RootNamespace>.Properties.Resources references, so the consistent thing is a straight textual replacement of Obsalin with Versatil in both the namespace and each resource path. Only the namespace prefix changes. The resource member names stay exactly as they are, along with locations, names and every other property. The same pattern applies in frmEditarCompraPre (borrar32, rad32, guardar32, productos32, proveedor32), frmEditarComentarios and frmArticulosVerificadorKiosco.

One edge case is resource names that contain the old brand themselves, such as ObsalinAgua120 and ObsalinLogo45 in the kiosk verifier form. Those are entries in the resx, not namespace references. Renaming them would mean renaming the image resources too, which is a separate concern, so I only change the namespace part and keep those member names intact. I also shouldn't blindly replace every "Obsalin" string. User-visible text, settings keys or connection strings may still contain it, and each of those needs its own look.

Beyond the designer files, several other places probably need the new namespace: the project's RootNamespace and assembly settings, Properties/Resources.Designer.cs and Settings.Designer.cs, Program.cs, and any .resx files. Any code that refers to Obsalin.* types by qualified name should move too, and so should reflection or settings lookups that use the namespace as a string. frmEditarComentarios pulls in ZalviVan through a using, which is an external namespace and stays as is.

What a test should pin down is mostly the build. The project must compile with no remaining references to the Obsalin namespace. Each affected form should construct without a MissingManifestResourceException, because the embedded .resources names derive from the namespace and a mismatch only shows up at runtime. A quick check would instantiate frmEditarArticulosPrecio and confirm that pbPrecio.Image and pbVenderEnM2.BackgroundImage are non-null. The same check applies to a form from each group of changed files.